After every boss of the current difficulty is defeated and the last area opens, the game moves on with no notice. The player should see the new area's name in the story panel with a "继续" (continue) prompt, and pressing A should carry on as before.

Nothing in this class announces the final area today. The existing flow in this class, such as the day-count screen, opens the border, shows text and then hands off through openBottomBtn with a DayCountContinue wrapper. For the hall notice I want the same shape, but the caller already has a plain FSharpFunc<Unit, Unit> continuation. Wrapping it in a dedicated class would only forward the call. So I am adding an openBottomBtn overload that takes the continuation directly. It opens button A with Lang.text("继续") and registers the continuation through UiInputMod.setOnBtnA.

runShowHall2 opens "border" and then "story". It sets the story text to Lang.text("hall2") and ends with that button. The "hall2" key probably still needs an entry in the language tables. The caller that detects "all bosses of this difficulty down" still needs a look so it calls this before moving on. A test should check that the story text equals Lang.text("hall2"), that A's label is the continue text, and that pressing A runs the continuation exactly once.